Calling Update on the Sqlite data adapter a second time with the same DataTable should not write rows that were already saved. Once a row is inserted it should count as unchanged, so a repeat Update affects no rows and creates no duplicate records.

The existing tests in this class open a SqliteConnection against myPath and work with the Customer table. They do not cover what happens when one table goes through SqliteDataAdapter.Update twice. The expected ADO.NET behaviour is that Update returns the number of rows it affected and then accepts the changes, so a freshly added row stops being Added afterwards. If the adapter does not do that, the second call runs the InsertCommand again and duplicates C4. I still need to check in the adapter whether AcceptChanges (or the AcceptChangesDuringUpdate equivalent) is applied after each successful command.

The test should pin this down directly. It builds a DataTable with No and Name columns, adds one row with C4 and Dee, and uses a fixed InsertCommand for that same row so there are no parameters to map. It asserts that the first Update returns 1 and the second returns 0. That way both the count and the cleared row state are covered in one place. I am not testing updates or deletes here. This case only concerns inserts.